The scene builders that put together test buildings, resources and prefabs all call the serialization helper through TestGame, even though they otherwise rely on Program for shared building blocks such as Child and BuildingArea. This ties the scene construction code to the test harness. The helper should be reached from the same shared place as the other builders, so scenes can be assembled without depending on TestGame.

In the production scene's generic Building<T> builder, three values go through TestGame.Serialized: the BuildingType, the component added to the prefab GameObject, and the BuildingTemplate placed in type.templates. Everything else in that method already comes from Program: Child for the prefab and its slot transforms, and BuildingArea. The settler, trade and building scenes follow the same pattern, so the serialization helper is one utility they still borrow from TestGame. I am routing all of these calls to Program.Serialized. I am not adding a forwarding shim in TestGame, because that would keep the dependency the cleanup is meant to remove. The other TestGame uses, such as TestGame.Scene<GameResources>, stay where they are, since they look up live scene roots and are probably tied to the harness.

The work is mostly mechanical. Program needs a generic Serialized that returns its argument typed as the caller's T. It has to accept both MonoBehaviours from AddComponent and plain objects like BuildingType and ResourceType, because the callers chain on the result or assign it directly. I still need to check whether the TestGame version is removed or moved and whether any caller outside these scenes uses it. A test should confirm that each scene still builds, and that the produced BuildingType keeps its entityType, buildTicks, Tab and a template whose Prefab is the constructed GameObject.